The indexed-bundle builder in DocumentTools uses placeholder local names such as output2 and input2 for the final bundle document and the assembled source it copies pages from. Several other files have the same kind of leftover names, like output2, total2, bytes1, source_page and document_job. They make the page-copying, contents-link and footer code harder to read and review. Each of these should have a name that says what it holds, in the project's usual camelCase. Behaviour, output PDFs and progress reporting must stay exactly the same.

The indexed-bundle method first assembles every normalized source into one PDF. It then opens that PDF in Import mode as input2 and creates a fresh PdfDocument called output2. The first page of output2 is reserved for the contents, and for each entry the method may add a cover page before copying that entry's SourcePages pages. Once all pages exist, it draws the contents on page 0 and adds the links, then stamps the reference footer on every page, saves the document, and hands the bytes to DocumentNavigation for bookmarks and page labels. Nothing in that flow is broken. The trouble is that output2 and input2 say nothing about which document is the source and which is the product. That matters most where CopyPage takes both documents as arguments and where AddBundleLink computes rectangles against output2.Pages[0].

I'm going to call the output bundle and the Import-mode source assembledDocument. I considered names like output and input. The method already has assembled (the MemoryStream), bundleStream and document, so bundle reads naturally next to bundleStream. assembledDocument pairs with the assembled stream it is opened from. I'll keep firstReferencePage, cover, target and totalOutputPages as they are, since those names are already clear. I'll check that neither bundle nor assembledDocument shadows anything else in scope. If one did, the compiler would reject it, so a clean build settles that.

Every occurrence has to be renamed consistently. That includes the title assignment, the AddPage calls for the contents page and the covers, the CopyPage loop that indexes assembledDocument.Pages[p++], the XGraphics on Pages[0], the AddBundleLink call, the footer loop with its progress fraction 80 + 15 * (page + 1) / PageCount, and the final PageCount and Save calls. The arithmetic, the y-offset formula in the link rectangle and the progress values stay exactly as they are. Only identifiers change.

The same cleanup applies elsewhere. In BusinessCards, bytes1 becomes sidePdf, since it is the exported PDF for one side. That keeps it distinct from the cumulative bytes counter checked against 256 MiB. In SheetEditingPdf, the output2 stream becomes layoutOutput, and source_page becomes sourcePage to match C# conventions and avoid mixing with the source parameter. In StampBatch, total2 becomes totalPages, which is what the progress comment describes. In SavedJob, the document_job stream becomes pdf, since it writes the document.pdf entry. Other files probably need similar touches, and I'll search for any remaining numbered or snake_case locals.

The edge cases are all about accidental behaviour changes. A rename should not capture a different variable through a lambda. The DirectProgress lambda in StampBatch still closes over prior and the renamed totalPages, so it keeps the same semantics. The using declarations keep their disposal order because their textual order does not change. The Import versus Modify open modes are untouched.

Tests don't need to change. Existing indexed-bundle tests should still pass byte-for-byte where outputs are deterministic. They should confirm that contents links resolve to each entry's cover or first content page, that page labels match the printed footers, and that the bookmark count equals the entry count. Card export and stamp-batch progress tests should report the same values as before.